Some local variables in the plugin have names that say nothing about what they hold. In the keyboard shortcut handler, the result of the shortcut comparison is called `flag`. I want descriptive names so the code is easier to read and review, with no change in behavior.

In the shortcut loop, `flag` holds whether the entity's `NewKey` equals `e.KeyCode.GetKeyToString()` and whether Alt, Control and Shift all match `e` exactly. When it is true, the entity is stored in `ClickKeyboardShortcut` and `DialogResultOKClose()` is called. The name `flag` hides what the value means, so a reader has to parse the whole condition to follow the `if`. I'm renaming it to `keyMatches`. I'm leaving the expression and the existing comment that modifiers must match exactly alone, since the goal is readability only. The same cleanup applies elsewhere, for example the grid click handler's `obj`, which becomes `cellValue`.

This is a pure local rename inside one scope, so nothing outside it needs updating. The only risk is missing a reference, and the compiler would catch that. A test should confirm that shortcut matching behaves as before, including that Ctrl+F1 does not trigger a plain F1 shortcut.